Pages that build their chart color dictionaries from resources cast every value from ResourcesManager.GetColorValue to System.Drawing.Color. Those casts are noise and tie each page to how the helper types its result. The color-lookup call sites should read cleanly, with no casts, and keep the same colors.

Right now the page builds a Dictionary<string, System.Drawing.Color> with "Red", "White", "Blue" and "LightGray". Each entry casts the result of ResourcesManager.GetColorValue explicitly, for the keys "Red", "White", "DarkBlue" and "Gray200". The cast is needed only because the helper's declared return type is not System.Drawing.Color. Another page does the same thing for its five colors before calling _vm.Init. I'll make GetColorValue return System.Drawing.Color directly. Then the conversion lives in one place and every call site drops its cast. Keeping the casts and tweaking each page would leave the duplication in place.

Other callers of GetColorValue still need a look. Anything that expects the old return type, or that casts to a different type, has to be updated or it may stop compiling. I also need to decide what the helper returns when a resource key is missing, since a plain struct return can't signal "not found" the way an object could. A test should check that each key, such as "DarkBlue" or "Gray200", resolves to the expected System.Drawing.Color.